When an existing operation is opened for editing in the reports form, the entry date picker shows the current UTC time instead of the operation's stored date. Saving the edit can then silently overwrite the real date. The picker should show the operation's recorded date when editing.

Right now the form sets dtpEntryDate to DateTime.Now.ToUniversalTime() unconditionally. Inside the mOperation != null branch it restores the relevant area via fishZonePickerControl1.SelectArea and fills the activity controls, but it never loads the date back. The existing comment even admits the stored date is left out. So an edit starts from "now", and if the save path reads the picker, which it probably does, the original date is lost.

The simplest fix is to keep the default seeding for new entries and, inside the existing edit branch, assign mOperation.OperationData.DateTime to the picker. I'll also correct the comment so it says the value is replaced for edits. A few points still need a look. OperationData.DateTime might not be in UTC, which would make it inconsistent with the new-entry default. The picker's MinDate and MaxDate could reject old or unusual dates. A test should open an existing operation and check that the picker equals the stored date, and that a new entry still defaults to the current UTC time.